The DXF export writes coordinates and text sizes using the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, such as German or French, the output contains values like "135,5". DXF readers cannot parse these, so the exported drawings fail to load or place entities wrongly. Exported files should always use a period as the decimal separator, whatever the regional settings of the machine running the conversion. The same input should then produce a DXF file that any reader accepts, on any machine.

Right now the line, text and face writers call sw.WriteLine on double values such as long1, lat1, long2, lat2 and textsize directly. The StreamWriter formats a double through the current culture. The comment next to the LINE end point already warns about this: a comma-decimal culture yields numbers a DXF reader cannot parse. DXF group values are plain ASCII and readers expect a period, so the output is only correct by chance on machines with a period-decimal locale.

I want each floating-point value formatted with the invariant culture. The simplest local fix is to call ToString(CultureInfo.InvariantCulture) on each double where it is written, and add the System.Globalization using. Another option is to set Thread.CurrentThread.CurrentCulture before exporting and restore it afterwards. That has side effects on the rest of the process and breaks if an exception skips the restore, so I prefer formatting at the call site. I could also derive from StreamWriter and override its FormatProvider to return the invariant culture. That depends on where sw is constructed, which I would need to check, and it is less obvious to someone reading the write calls. I'll keep the change in the writer methods and update the LINE comment so it describes the new behaviour instead of the bug.

The affected spots are the LINE start and end points (groups 10, 20, 11, 21), the TEXT anchor and height (10, 20, 40), and the four corners of the face entity (10–13 and 20–23). The literal "0.0" strings for the 30–33 Z groups are already invariant and need no change. getDXFColor returns whatever it returns, and the 41 scale is the integer 1, so neither involves a decimal separator. The rotation angle and any other numeric groups further down the text writer may also be doubles. I still need to check those, and any other writer in the file that I'm not touching here.

Default double.ToString with the invariant culture gives the shortest round-trippable representation on modern .NET. On older .NET Framework it gives 15 significant digits, which matches what WriteLine(double) produced before apart from the separator. Large or tiny values may still come out in exponent notation like "1E-05". DXF readers generally accept that, and it was already possible before, so the change does not make it worse. Negative coordinates format with a plain leading minus in the invariant culture, whereas some cultures use a different minus sign, so this fixes that case too.

For tests, I'd run the export with CurrentCulture set to a comma-decimal culture like de-DE. The test should assert that the line after group code 10 for a known longitude such as 135.5 reads exactly "135.5", with no comma. The same check should cover the text height after group 40 and the face corners. A second run under en-US should produce byte-identical output, which pins down that the result no longer depends on the culture. The test must restore the original culture afterwards.